Encrypting, decrypting or deleting an RSA key by container name does not reliably reach the key that RSACreatNewKeyWithCsp creates. That key lives in the machine-level key store, but these operations look in the current user's store. They can therefore miss the key or end up with a different key. Encrypt, decrypt and delete should all work on the same machine-level container that creation uses.

Right now RSADeleteKeyInCsp, RSAEncryptData and RSADecryptData each build a CspParameters with only KeyContainerName set, so the CSP resolves the name against the user key store. The summary above RSAEncryptData even says it names no machine store flag. The comment on RSAEncryptData will now say that RSACreatNewKeyWithCsp makes a machine-level container, so creation is probably using CspProviderFlags.UseMachineKeyStore, and I should confirm that in its body. Under that flag the same container name refers to a different key depending on the store. Encrypt and decrypt construct RSACryptoServiceProvider with RSAKeySize2048, and when no key exists under the name the provider probably makes one instead of failing. The likely result is a silent mismatch, or a delete that clears an empty user container and leaves the machine one behind.

The fix is to set the same UseMachineKeyStore flag in all three places, so that each one resolves the container the way creation does. I prefer that to adding a store parameter, because every caller means the machine container. I also need to rewrite the RSAEncryptData summary so it describes the new behavior. Other callers that build CspParameters themselves still need a look. A test should create a key through RSACreatNewKeyWithCsp, round-trip data through RSAEncryptData and RSADecryptData by name, then delete it and confirm the machine container no longer holds that key.